In the hero crafting recipe list, each recipe row's "heroes needed" header text is supposed to belong to the row's panel of needed heroes. If the header sits outside that panel, the layout breaks. The UI test should fail when this happens, so the regression cannot come back unnoticed.

The recipe test waits for a single HeroCraftingRecipeContentCell, then checks three things: the hero container's baseXMLName is knight_water, openUpHeaderText shows the localized herocrafting_needed_label text, and the craft button is shown while the missing-heroes button is hidden. None of this covers where the header lives in the hierarchy. A header that renders the right string but is parented outside openUpPanel still passes. That header then stays visible, or lays out wrongly, when the panel is toggled.

I'll add a hierarchy assertion using Transform.IsChildOf against row.openUpPanel.transform, with a message that names the problem. IsChildOf is true for any descendant, so nesting the header deeper inside the panel stays valid. I'm checking hierarchy rather than activeSelf because activeSelf is local and would hide the parenting mistake. The prefab fix itself probably lives in the row's asset, which still needs a look. Other tests are tightening similar visibility checks on summon buttons at the same time.